The periodic timer still tries to read the web folder when its address is only the bare "http://" placeholder. CFstatus already leaves such a folder alone. The timer should skip the read in that case too, so an unset address triggers no pointless read attempts.

Each pass of the timer runs CFreadFiles whenever CFok is set and RRinIVR is not. Nothing looks at NetzwerkPfad first. CFstatus already treats an address of exactly "http://" as a folder to leave alone, which probably means an outbound-only setup with no real web folder. The timer is the one caller that ignores this, so it keeps trying to read from a placeholder. The smallest consistent fix is to add the same NetzwerkPfad <> "http://" condition to that call and leave the other conditions as they are. I prefer that to putting the check inside CFreadFiles, because I haven't confirmed that every other caller wants that behaviour. The match is exact, so any other incomplete address still goes through.

While here, I'm also updating the nearby comment on AH01.Tag. HourEmail now takes a panel prefix, and SaveHour calls it with "AH01". A test should pin down two cases: with CFok set and the address left at "http://", a timer pass does not call CFreadFiles; with a real address, it still does.